A signature card that answers the OS-version query with nothing but a status word is not handled: reading it breaks instead of listing the card. Such a card should show up in the card list (command 04) like an OS53 card, with its serial.

Right now the card setup sends APDU_GETDATA_CARDOSVERSION and checks r[0] and r[1] against 0xC9/0x03 and 0xC9/0x01 without looking at the length. A card that replies with only a status word probably yields a response shorter than two bytes, so the indexing throws before CardOs is set. I do not want to treat this as a "Wrong card" error, because the card is still usable. Guarding both checks on r.Length >= 2 leaves CardOs at 0, and the labelling that follows already treats anything other than 50 as OS53.

The test starts the virtual card stub with the "gt" profile and serial 0e0f10 in the free reader. It waits up to 30000 ms for the stub's first output line, then starts the service. It asserts that the command 04 reply contains "GlobalTrust OS53" padded to 20, followed by " | 0e0f10". The stub is killed in a finally block so later tests keep their readers.